Encoding a stereo WAV file to Opus does not work correctly. The encoder only takes one channel, and the 16 kHz resampled stream passed to it keeps the source's two channels. Stereo WAV input should encode to an Opus file of the same duration as mono input does.

Right now the WAV is read with WaveFileReader and wrapped in reader.ToSampleProvider(). That goes straight into a WdlResamplingSampleProvider at 16000 Hz, then ToWaveProvider16(). The resampler changes only the sample rate, so a stereo source stays two-channel. The read buffer is sized from AverageBytesPerSecond, and the comment assumes 16 kHz, 16-bit mono, which is 32000 bytes. With stereo, each one-second read actually holds 64000 bytes of interleaved frames. The one-channel encoder then treats those as mono samples and produces the wrong data and the wrong length.

I'll downmix before resampling: when the sample provider reports exactly two channels, wrap it in StereoToMonoSampleProvider. Doing this first means the resampler only processes one channel. Mono input passes through unchanged. Other channel counts are not handled by this and probably still need a look. A test should convert a mono WAV to stereo and check that EncodeOPUSFile succeeds and gives the same length as the original.